Loading a print preview graphic whose template has no MoveThumb named "thumb" crashes with a NullReferenceException. The cut preview graphic crashes the same way. Previews without a move thumb should load quietly, because they have nothing to align.

Today PrintPreviewGraphic_Loaded calls Template.FindName("thumb", this) and casts the result with "as MoveThumb". It then sets moveThumb.RenderTransform to the inverse of the control's own transform. The comment above it already admits that a template without that thumb throws NullReferenceException. The cast yields null both when the name is missing and when the element is not a MoveThumb, so either template fails. The only job of this handler is to cancel the control's transform on the thumb. When there is no thumb, the right result is to do nothing, so I return early on null rather than requiring every template to carry a thumb or throwing a clearer error.

The same pattern sits in CutPreviewGraphic_Loaded and needs the identical guard. MoveThumb also gets a static constructor that overrides DefaultStyleKeyProperty. Its template with the "targetBound" box then probably comes from Themes/Generic.xaml, which still needs a check. A test should load a preview whose template lacks "thumb" and expect no exception. It should also confirm that a template with the thumb still gets the inverse transform.